Several test classes each build their own nearly identical free-play save: tutorial done, empty ghost counts, no dead-room ghost, sound on, and so on. The duplicated setup can drift between classes. Each test should state only what it cares about, on top of one common free-play starting state.

Right now the ghost-room `FreePlay(level, known, inRoom, dueAgo, life)` calls `Save` and sets everything itself. That covers the generic free-play fields: `tutoProgress = 999`, a fresh `ghostCount` of 35, `deadRoomInNewGhostId = -1`, and `SEOn`/`BGMOn` on. It also sets the fields the test actually varies: level, fire, known ghosts, in-room count, when the next ghost is due, and life. The exorcism and screens tests repeat the same generic block with small differences. I am moving that block into a shared free-play helper on `GameRun` that takes a change callback. Here I then keep only the test-specific fields.

The common defaults probably also include a base life and attack. Any field this test depends on has to stay explicitly set here, since the shared values may differ: the in-room count, `nextGhostCommingTime`, and `maxSakuraLife`/`sakuraLife`. I also need to check that the shared default for `sakuraAttack` does not change what this test expects, because it never set that field before.

In the screens class, its own `FreePlay(Action<SaveData>)` would hide the base helper, so I am renaming it `StartFreePlay`. The duplicated `Read` helpers also belong in `GameRun`. The existing tests should still pass unchanged, which shows the shared defaults match what each class relied on.